The seeded test catalogue has been reshaped. It now offers a fourth group, and the Equipment "Item Notes" asset picker lists a different set of assets, with SRV-LDN-01 apparently gone from it. The Equipment utilisation and item-notes round-trip tests still pick SRV-LDN-01 and host-ldn-01, so they now exercise assets that the pickers no longer reliably offer. I want both tests to pick an asset, and in the utilisation test a host, that the current catalogue actually offers. They should still check that the synced row lands in storage with the expected values and produces no messages.

Both tests open an Equipment pane and select a new row line. They pick values in the combo boxes, with cboAssetName set to SRV-LDN-01, and, in the utilisation test, cboHostName set to host-ldn-01. They then click btnSync. Each test looks up the stored row with a Select on [Asset Name] = 'SRV-LDN-01' and calls .Single(). The companion search test now expects the "Item Notes" asset picker to return CH-LDN-01 and SRV-FRA-01 for the query "-0". That query would also match SRV-LDN-01, so that asset is no longer in the notes list. The Utilization search for "FRA" still lists SRV-FRA-01. SRV-FRA-01 is therefore the one asset that both pickers offer, and I switch both tests to it.

I could add SRV-LDN-01 back to the seeded data instead. The fixture was reshaped on purpose, though, as the group count going from 3 to 4 shows, so I adapt the tests to the data rather than bend the data to the tests. To keep the utilisation row consistent, I move its host from host-ldn-01 to host-fra-01. I still need to check that host-fra-01 appears in that pane's cboHostName list, since the Maps host search only confirms the ldn hosts. Partition LPAR-2, item HBA Card, item number 4, operational status "Planned Procurement" and the note "Firmware due" stay as they are.

The lookups filter on the new asset name, and .Single() still requires exactly one stored row for SRV-FRA-01 in each table. Probably no seeded row already exists for that asset there, but that is worth a look. The tests should pin down that picking through the combos lets the sync succeed. They should also pin down that the stored row carries the partition, item, number and host, or the status, item and note, and that _workbook.Messages stays empty.